The wall code depends on a set of debugging helpers and shared state that are not defined on the wall class yet. PreMergeWalls already calls MergeLog, for example, so the wall code probably does not build as it is. Developers also have no way to inspect walls while working on merging, sketching and locked spans. The wall class needs readable descriptions of a wall and its joints, logging that respects the existing CameraController switches, a way to list, unhide and label every wall in the scene, and an outline drawing of either side of one wall.

PreMergeWalls starts with a call to MergeLog. The comment around it describes lengths that were locked on wallVecs and must be restored after a merge, so it needs somewhere to keep those wallVecs and their lengths. The property that decides whether to lock the stable curve side talks about LockStableSide states, and it needs a backing field. The other part of the class, which handles moving walls, relies on movedWalls, movedWallStartDots and snappedObjs. I need to confirm that none of these is declared anywhere else before I add them. If they are missing, the class cannot compile, and that has to be fixed before any behaviour work.

For the merge bookkeeping I will use two parallel static lists: lockedWallVecs and lockedWallVecLengths. Their job is to carry state from PreMergeWalls through to PostMergeWalls. A dictionary keyed by WallVec would also work. Parallel lists are simpler, though, and they match the movedWalls and movedWallStartDots pair in the move code. The curve-side lock becomes a private static _lockStableCurveSides that defaults to LockStableSide.Off. The comment says always-on locking interferes with straight walls, so Off is the right starting state.

The logging wrappers are MergeLog, SketchLog and LogWall. Each one checks CameraController.self first, then its own flag: wallMergeLoggingEnabled, wallSketchLoggingEnabled and logUpdates. Each message gets a prefix so that output from different systems can be told apart. I am keeping the null check on CameraController.self because these wrappers may run during load, when the controller might not exist yet. The bulk helpers are different. LogAllWalls, ShowAllWalls and DrawWallIds walk the walls through CameraController.self.ForEachWall. They are debug-key and per-frame tools, and they only make sense once the controller is running, so I am not guarding them.

For wall descriptions, the edge case is a wall that is half set up. A wall being built or torn down can have null wallVecs, or null joints. The description property therefore adds joint indices and 2D end points, and ShortName adds joint indices, only when wallVecs[0], wallVecs[1], startJoint and endJoint are all present. Otherwise they fall back to the wall's name. Thickness and the start and end heights are always added to the description, and walls with isBeingDeleted are flagged so that stale references stand out in logs. DrawWallIds skips any wall where AreJointsSetUp is false. For each wallVec it places text just outside the wall: the offset midpoint plus the clockwise perpendicular of the direction, scaled by the thickness. It builds the label from whichever CameraController show flags are on, covering ids, side lengths, thickness and height locks, already-broken locks, ends of locked spans, and any locked length. The side length is only added when a wallSide exists. An empty label is not drawn at all.

DrawHalfWall takes its outline from GetOutline with the requested side, or -1 for the whole wall. It converts the points to world space through the storey transform, but only when a storey exists. It draws side 1 in red and all others in green, and it logs the 2D points in storey space so they can be compared with the values in the description. ShowAllWalls sets isWallShown and activates every wall. That recovers from a broken hide state without needing to know why the walls were hidden.

To check this, the class has to compile with PreMergeWalls and the move code unchanged. A description on an unjoined wall should be just the name, followed by the thickness and heights. With every CameraController flag off, the log wrappers should print nothing. DrawWallIds should ignore walls whose joints are not set up, and it should draw nothing when all show flags are off and no wallVec is locked.